The field-kind enumeration for record parsing has many alias names (Elevation, Easting, Northing, Distance, Float32, Double and others) that map onto a handful of real kinds, and some of them are misleading. Fields end up declared under names that hide how they are actually parsed. The enum should be cut down to one clear name per kind, and every record definition should state its real kind directly.

Today FieldKind declares eleven base members (Plain, Angle, Latitude, Longitude, ScaledLength, Label, Real, Unsigned, Pressure, Fahrenheit, Integer). It also has a long tail of aliases: Elevation, Height, Distance, Float and Float32 all equal ScaledLength. Northing equals Latitude and Easting equals Longitude. Double and Float64 equal Angle, and Float48 and ScaleFactor equal Real. Declarations therefore look type-accurate but are not. A Float32 field is really parsed as a scaled length, and a Double field is parsed as an angle. I am renaming the base members to Character, Length, Text and Temperature, keeping Angle, Latitude, Longitude, Real, Unsigned, Pressure and Integer, and removing every alias. The switch arms and if-checks in Field must be updated to match.

Removing the aliases means each record declaration must name the kind its alias already resolved to. In this file, m_ldLatitude and m_ldHeight were Elevation, so they become Length. m_ldEasting becomes Longitude and m_ldNorthing becomes Latitude. Text and Character stay as they are. Parsing behaviour must not change: every replacement has to match the old alias value exactly, even where the new name looks odd, for example a latitude field typed as Length. Other record files need the same mapping, and any remaining uses of removed names will fail to compile, which helps catch them. A test should parse sample records and confirm that the values are unchanged.